The offline-download lesson row control works, but its code is hard to read and easy to get wrong when edited. Message boxes sit in variables named `from`, which is also a C# query keyword. The download state and the video quality are compared against bare numbers. Some names don't say what they hold, such as `upperReceiveBytes`, `videoFullPath` and a local named `ClassDetailService`. Brushes carry pointless casts. I want the file tidied to use clear names and the project's existing enumerations in place of magic numbers. Nothing the user sees or gets should change.

This control renders one lesson row in the offline download list. It decides whether the row counts as finished with `DownLoadJoint.IsDownloadState == 1` plus the existence check. It restarts a download when the state is `0` or the file is missing. It maps `DownLoadJoint.Clear` ("标清", "高清", "超清") to `BitRate` values 1, 2 and 3, and a `switch` on `realBitRate` maps those numbers back to labels. None of these numbers says what it means. A reader has to know that 1 is "下载完成" for one field and "标清" for another. The project already has `EnumDownloadState` and `EnumVideoQuality`, so I cast their members to `int` at each comparison. The fields stay `int` and nothing else has to change type. A cast enum member is a constant expression, so it still works as a `case` label.

Before relying on the enums, I need to confirm their values: `下载完成` must be 1 and `未完成` must be 0. `标清`, `高清` and `超清` must be 1, 2 and 3. If any of them differs, this stops being a pure rename and starts misreading saved download rows. I'll check the enum declarations rather than assume.

The naming problems come next. Three places build a `MessageBoxFrom` into a local called `from`. That compiles, but it reads like the start of a query expression, so I'll call it `messageBox`. `upperReceiveBytes` holds the byte count from the previous progress event, which the speed calculation subtracts. `previousReceiveBytes` says exactly that. In `LoadClassDetailList` the local `ClassDetailService` is PascalCase and looks like a type or property, so it becomes `classDetailService`. The `classid` temporary exists only to be passed on once, so I inline `DownLoadJoint.MyClassId`. The string handed by `ref` to `IsVideoExistence` starts as `DownLoadJoint.VideoFilePath`, but the method can rewrite it. I'm renaming it `directoryName` on the understanding that this is what `IsVideoExistence` treats it as. I'll reread that method to make sure the name isn't trading one misleading label for another.

Every `(Brush)new SolidColorBrush(...)` cast goes away. `SolidColorBrush` derives from `Brush`, so assigning it to `Foreground` already converts implicitly. I could go further and cache the two colours (#ED5934 and #A0A0A0) as shared frozen brushes. That would change object identity and freezing behaviour, though, and I want this pass to be strictly non-behavioural, so I'm leaving the brush construction as it is.

Everything else stays put: the `Dispatcher.Invoke` calls, the blocking `Wait()` around the UI work, the "0" prefix in the size parsing, and the dialog texts. The renames are all locals or a private field, so nothing outside this file should reference them. A search for `upperReceiveBytes` will confirm that, for example in XAML or in code that reaches into the field by reflection.

Tests should pin down the behaviour, not the names. A row with state 1 and an existing file shows the play button. A row with state 0, or with a missing file, goes down the download path when download is triggered. Each `Clear` string sets `BitRate` to 1, 2 and 3 and the matching `lblDefinition` text. The reverse `realBitRate` switch produces the same labels. Two progress events report the speed from the difference between them. If those hold before and after, the cleanup is safe to land.